The screen dump used by the scene tests lists every enabled, non-button Image, including ones that show no picture, so it cannot tell an empty image from a visible one. It should list only images that actually show a picture. The lock and locker checks in the field-select and garage tests should then only confirm that the lock icon appears, not depend on how the dump formats it.

Today `Screen()` adds a name to its image list for any enabled Image without a Button, and appends "=" plus the sprite name when a sprite is set and its name differs from the object's. An empty Image is still reported, so a lock with no picture would pass a test. I am changing `Screen()` to skip images with a null sprite, and the host will give each Image it creates for an "image…" name a blank sprite named after that name. Those generated images stay visible but print as a bare name. I prefer this to treating every Image as visible, because the dump should reflect what a player could see.

The tests match the exact strings "lockImage=lockImage" and "imageLocker=imageLocker". Those pin the suffix format, which is fragile because the suffix is dropped when the sprite name equals the object name. I will assert only that "lockImage" and "imageLocker" appear. The checks that still matter stay the same: the lock disappears after `selectPreviousField`, and it stays shown after a failed in-app `buyPlayer`. I am also adding one more frame after loading, probably so the screen has settled before the first dump.